The custom attributes class that draws the "LanlalorNotes" button under the SaveGuid component is hard to read. The field holding the button's rectangle is called `part2`, and a local point in the mouse-move handler is called `caJob`. Neither name says what it is. There is also a needless `(object)` cast before reading the owner as a SaveGuid. The sibling attribute classes are getting the same tidy-up. I want this one to use names that describe what they hold, with no change to layout, drawing, hover or click behaviour. The tests that drive the button must keep passing.

This class keeps one rectangle for its button. In layout it is a 16-unit strip under the component body, inset 5 units on each side. It is merged into `Bounds`, and then 4 units of margin are added below. Render uses the same rectangle to build the black text capsule. The mouse-down, mouse-up and mouse-move handlers test it with `Contains` to decide whether the pointer is on the button. Because one field carries all of this, its name matters in every method. Right now it is `part2`, which tells a reader nothing. I'll rename it `buttonBounds` so every use explains itself.

In `RespondToMouseMove`, the canvas location becomes an integer `Point` in a local named `caJob`. Its only use is the hit test against the button. I'll call it `point`, which matches what the neighbouring `ComponentUi` attributes already use for the same thing. Both the mouse-down and mouse-move handlers read the owner with `(object)base.Owner as SaveGuid`. The `as` operator already checks the owner's runtime type, so casting to object first changes nothing. I'll drop that cast and keep the `as`.

I'm keeping this to renames, not a wider restructure, because the aim is readability with no change in behaviour. The zoom threshold of 0.5, the left-button check, the order of `WasClicked = true` before `SaveGuids()`, the capture on press, clearing the hover flag on a release outside the button, and entering-only redraws in the move handler all stay exactly as they are. Merging the two `Bounds` assignments, or moving the hit test into a helper, would be reasonable later. It would blur a change that should be easy to review line by line.

One subtlety is in `Contains`. In the move handler it gets the integer point, while the down and up handlers pass `e.CanvasLocation` directly. I won't touch those argument types, because switching the move handler to the float location could change edge hits slightly. The existing comments refer to "the button" rather than to the field name, so they still read correctly.

The part that can break quietly is the tests. The test helper calls `Click(c, "part2")` in several places. It probably finds the field by its name string to locate the button rectangle and simulate a press. The compiler will not catch a stale string there; it would only fail when the test runs. So every such call has to become `Click(c, "buttonBounds")`. I should also search the rest of the solution for any other string or reflection lookup of `part2` or `caJob`.

For tests, the existing flows that store a set, choose sets and save them through SaveGuid's dialog should pass unchanged once the helper targets the new name. That shows the renamed field is still the real hit area and that a press on it still reaches `SaveGuids`. It would also help to pin that the component's `Bounds` after layout still contain the button strip plus the 4-unit bottom margin. A click under half zoom should still go to the default handling and not open the dialog.